In the booking summary charges list, a room's fees and taxes section grows duplicate rows whenever its item is rebound, for example after scrolling away and back or after a refresh. Each tax entry should appear exactly once, in list order, no matter how often the row is bound.

OnBindViewHolder shows FeesTaxesTitleTV when selectedRoom.Value.Taxes has entries. It then appends one description/amount row per tax into FeesTaxsLL. Nothing clears that container first. The comment argues that because each position has its own view type, a holder is only rebound for the same room, so nothing needs resetting. That reasoning holds for the Gone states. It does not hold for appended children: rebinding the same room simply appends the same tax rows again, so they pile up.

The fix I want is to call FeesTaxsLL.RemoveAllViews() right before the loop, so each bind rebuilds the tax rows from scratch. I'll also narrow the comment so it justifies only the Gone states. I considered skipping the loop when FeesTaxsLL already has children, but that would leave stale rows if a room's tax list changes. Clearing sits inside the Taxes-count branch. A room whose taxes drop to zero would probably keep its old rows, and that path still needs a look. A test should bind the same holder twice and assert that the child count equals Taxes.Count.